The dungeon side panels each repeat the same code to keep the last dungeon info, build the yellow "monsters killed" label and refresh the time, wave and kill lines. The copies already drift apart. The couple dungeon panel should share one behaviour with its siblings, so that fixes land everywhere.

Today CoupleInfoPanel keeps its own lblKill and a private Proto50400903 data. In Start it builds the kill label at height 42 with the yellow colour and replays the stored data. Its setData stores the proto, sets leftCount, returns early if lblLeftTime is not made yet, and otherwise shows the time, writes the "102632" kill text and starts the timer. DragonDen and AIFuben have nearly the same body, and TaiXu does its own version with a different early-return check. The problem is the duplication.

The base FubenSidePanel is growing a protected info field, lblWave and lblKill, and a createKill(y) helper. setData here shrinks to showInfo(data) and Start calls createKill(42). I am assuming showInfo keeps the old order: store the info first, then bail out until the labels exist. A test should check two things. First, data that arrives before Start still shows once Start runs. Second, the kill text and timer match what the panel showed before.